In the loop that gathers each database's WebID from the business center table, the locals holding the query results have vague names (`obj1`, `str`). Give them names that say what they hold, so the code is easier to read. Behavior must not change.

The loop runs two scalar queries per database. The first checks sys.objects for a user table named by BusinessCenterTableName and skips the database when the result, cast with `as string`, is null or empty. The second selects WebID from that table and adds the first row's value to `res` under `dbPres`. The comment already notes that a missing row or a non-string value gives a null entry. The results go into locals named `obj1` and `str`, which say nothing about what they hold. I rename them to `tableName` and `webId`.

This is a pure rename. I keep the `as string` casts, the `string.IsNullOrEmpty` check, the `continue`, and the null entry in `res` exactly as they are. Both names are scoped to their own using block, so nothing else refers to them. No other code needs to change. Existing behavior tests should still pass as they are, and no new test is needed.